The Explorer achievement stops at the first finished biome. If a player finishes the first two biomes, only "Explorer1" gets set, and the saved tier stays at 1. Every finished biome should get its own "Explorer<n>" flag. The achievement should report the furthest finished biome, so that later tiers show up.

Right now the loop goes through biomes in enum order. A biome counts as finished when its last mission is reached without finding a mission with progress 0, and then presentBiome becomes (int)mapItem + 1. The `if (presentBiome >= 1) break;` after each biome ends the scan at the first finished one. After the loop, only that one "Explorer" + presentBiome key is written, next to SavePassedAchievement. So finishing biomes 1 and 2 gives Explorer1 only and a tier of 1.

I'll take out the break and set "Explorer" + presentBiome at the point where a biome is found finished. That way every finished biome gets its key. presentBiome is overwritten on each later finished biome, so it ends as the last one's index + 1. SavePassedAchievement and passedBiome then use that value. A gap, such as biome 2 finished and biome 1 not, still flags only the biomes that are done. A biome with no missions never enters the inner loop, so it never counts, same as now. I need to check that the progress check breaks the inner loop on a 0, because otherwise a later mission could still mark the biome as finished. The test should fill in every mission of worlds 1 and 2, call FinalCount, and assert Explorer1 = 1, Explorer2 = 1, and Achievement_Explorer = 2.